The data-mapping table box still lives under the old ELBETO.SoldaNex namespace and refers to ELBETO.SoldaNex.CardData.DataSource. The rest of the product now uses ELBETO.AsureID naming, so this control should match. Otherwise it sits apart and breaks references to the renamed types.

This control is the box for one table's columns, and dragging its title raises the move events. It declares itself in ELBETO.SoldaNex.DataMapping. It keeps a private _dataSource and exposes a DataSource property, both typed with the fully qualified ELBETO.SoldaNex.CardData.DataSource. Other code already uses ELBETO.AsureID.CardData, so this naming no longer fits the rest of the codebase. The link class in the same mapping area is moving to ELBETO.AsureID.DataMapping at the same time. If I moved only one of them, the two would sit in different namespaces and no longer resolve each other without extra usings.

I'm keeping the fully qualified type names and swapping only the prefix. A using directive plus short names would also work, but it would widen the edit for no gain. Nothing else changes: the fields, the colours, and the property getter and setter stay the same. Anything that still says ELBETO.SoldaNex.DataMapping, such as designer files or callers, probably needs the same update, and I still need to check those. The test that matters is that the project compiles and that the mapping surface still binds a DataSource to each table box.